The inventory service code is hard to read because local variables carry throwaway names: index key buffers are called `b`, record addresses returned from index lookups are `k`, the lot relation and its address are `relation` and `relAddr`, and a loop counter over a list of record addresses is called `id`. Anyone maintaining the inventory search, lot quantity and catalog lookups has to reverse-engineer what each value is. I want these locals to say what they hold — key buffers, DMAs, lot MMDs — consistent with naming elsewhere in the services, with no change in behavior.

The inventory service does several index walks against the native record layer. In the search path it builds a 40-byte upper-cased, null-padded buffer named `b`, passes it to `Record.IndexBest` or `Record.IndexStep`, and then reads the same buffer back to compare against the keyword, because the native call rewrites the buffer with the key it landed on. The value the call returns is a record address, stored in `resultAddr` in one branch and `k` in another. Later a loop named its index `id` even though `ids` already holds addresses, so `ids[id]` reads like a lookup by identifier. In the lot quantity code the relation address is `relAddr` and the fetched record is `relation`, which says nothing about it being a lot record read with `LF` field indices.

None of this is a bug. The issue is that the names hide the two facts a reader most needs: the byte array is an in-out index key, and the ulong is a DMA passed straight to `ManagedMMD.GetMMD`. The same renaming is happening across the sibling services — `relation` becomes `arMMD`, `reclock` becomes `step`, `dmaArDirect` becomes `arDMA` — so I want this file to follow the same vocabulary: `key` for the index buffer, `dma` for the returned address, `lotDMA` and `lotMMD` for the lot relation, and plain `i` for the loop counter.

I'll rename these locals where they are declared and at every use, and leave the logic alone. I'm not going to pull the repeated "build key, step the index, compare prefix" pattern into a helper even though the code invites it. That would alter control flow in several places with different comparison rules: `IndexBest` compares the whole key case-insensitively, the `IndexStep` search compares only `Math.Min(keyword.Length, 8)` characters, and the exact lookup uses `IndexExact` with a buffer sized to at least 40 bytes. Folding them together risks changing which records match, and a rename should be trivially reviewable. `resultAddr` in the by-id branch reads clearly enough, so it stays.

The main scope hazard is the name `key`. The exact-lookup method already declares `var key` for its buffer, so there I only rename `k` to `dma`. In the search method the by-id and step branches sit in separate blocks, so two `key` declarations don't clash. In the loop where `id` becomes `i`, I need to check that no outer `i` exists in that method. `lotDMA` must still be passed to `Native.SedSI.FromLotUOMf` along with `lotMMD.Native`, and the `finally` block must free `lotMMD.Native` so that every fetched lot is released even on `continue`.

Nothing outside these methods should reference these locals, since they are all method-scoped. I still need to confirm nothing else in the file shadows the new names, and that a build is clean. The wider catalog method that walks `InventoryIx1` with `step = 1` keeps its behavior of visiting every record.

Testing should show that outputs are unchanged. Searching by id should return the same single item for an exact match and nothing for a near miss. Keyword search should still collect every record whose key shares the first eight or fewer characters and stop at the first mismatch or zero DMA. Lot quantities should still skip lots with excluded flags or negative on-hand and produce the same floored, converted values. The catalog listing should include the same `W`/`WEB` flagged items. Running existing inventory tests before and after, or comparing responses against the same database, is the right check.